The splash screen and related startup branding still point at the old PribeTro image resources, and elsewhere the app name and icons refer to MELTANO, PribeTro and FenmeZo. The product now ships under Hemisphere GNSS branding, so those old assets are being replaced. The code must reference the Hemisphere GNSS splash images instead, so the app still builds and shows consistent branding.

The splash form picks its image by screen size. If the primary screen's working area is 640 pixels wide or less, it assigns the 320x240 QVGA splash and sizes the picture box to the working area. Otherwise it assigns the 640x480 VGA splash and sizes the box from that image's own Width and Height. In both branches a later assignment replaces the first image with ixsatra_small or ixsatra_large (and, in the larger branch, the size with ixsatra_large's), so the branded image is set and then overwritten. I leave that ordering as it is. Right now those first assignments name PribeTro_SplashScreen resources. The resources are moving to Hemisphere GNSS names, so each of those references has to change or the project will probably not compile.

I rename only the four references, to the matching HemisphereGNSS_SplashScreen_320x240_QVGA and HemisphereGNSS_SplashScreen_640x480_VGA resources. I keep the resolution suffixes so the same image still lands in the same branch. The same renaming happens in other files: ApplicationNameMELTANO becomes ApplicationNameHGPS, the PribeTro icon becomes HemisphereGNSS, and FenmeZo becomes SXBlueConfig. The resource designer entries and image files need to exist under the new names, and I should search for any PribeTro references that are left. A test should check that the splash form loads on both small and large screens without a missing-resource error, and that the size settings still come out as the code expects.